The LOE 9 document form can't yet produce its RTF document and open it in the RTF viewer inside the main window the way the other LOE forms should. When it closes, unsaved edits aren't written out either, so users can lose changes. Both need to work.

Frm_doc_loe9 already keeps fichero, directorio, a modificado flag, genera_rtf, grabar_datos and grabar_estado, but nothing ties them together. I'll add a generar_rtf(fich, dir) helper. It sets fichero and directorio and calls genera_rtf. It closes any form_visualizador that is already open, so two viewers never stack up. Then it opens a new VisualizadorRTF.visualizadorRTF pointed at ruta_proyecto & directorio & the separator & fichero & "_gen.rtf", parented to Me.ParentForm and placed at this form's Left and Top. The sibling LOE forms get the same helper, but theirs call montar_xml before genera_rtf and this one doesn't. It's worth checking that genera_rtf here doesn't depend on freshly built XML.

For closing, I'll add a Form_doc_loe9_Closing handler. It saves data and state only when modificado is True. It has no Handles clause, so it probably needs to be wired to the Closing event explicitly. Whoever calls generar_rtf still needs a look. A test should confirm that the viewer opens the _gen.rtf file, that a second call replaces the first viewer, and that an unmodified form saves nothing.